The "no value" member of the client enums (DiscountTypes, VatRates, UnitOfMeasures) is being renamed from None to Unknown. The discount line validation still compares against the old name. It should reject an unrecognized discount type against the new sentinel, so that the library builds and keeps rejecting bad types.

Right now the discount line constructor and the DiscountType setter turn the incoming type through FDM.Client.DiscountType.Convert into a string. They convert that string back and throw ArgumentOutOfRangeException when the result equals DiscountTypes.None. With the sentinel renamed to Unknown, those two comparisons no longer refer to a real enum member. So I point both checks at DiscountTypes.Unknown and leave the rest alone: the trimming of DiscountId and DiscountName, the exception parameter names, and the assignment to dto.DiscountType. The product line code needs the same treatment for VatRates and UnitOfMeasures.

I'm keeping the round-trip through Convert rather than switching to Enum.IsDefined, because the string form is what ends up stored in the DTO. The edge case is a type value that converts to a string the reverse Convert doesn't recognize. That case should still land on Unknown and throw, which probably depends on how Convert maps unmatched values; it needs a look. A test should pin that a valid type such as DiscountTypes.ReceiptDiscount builds a line. It should also pin that an Unknown type throws ArgumentOutOfRangeException.